Exporting a line-segment table from the fourth grid goes wrong when the grid holds only one line. That is a polyline, not segments, so the user should get the existing "这是线条不是线段，请用导出线表" message instead of a broken export. The same applies to the second export button.

Both export handlers, the ones that re-enable button6 and button7, guard on dataGridView4.RowCount < 2. RowCount includes the new-row placeholder, so that check only catches an empty grid. With exactly one real line the count is 2 and the export proceeds. That single line is a polyline rather than a set of segments, and there is no second row to name the output file after, which probably means an out-of-range access or a misnamed file further down. The message already says "this is a line, not a segment", so the intended threshold is clearly one line or fewer.

Raising the threshold to RowCount < 3 in both handlers fixes this. Counting real rows another way would work too, but the placeholder convention is already built into the existing check, so this keeps the two handlers consistent. If AllowUserToAddRows is ever turned off, the threshold would be one too high, so that setting still needs a look. A test should cover 0, 1 and 2 real lines.